Several colour routines give wrong results. Converting sRGB white to XYZ gives Y = 1 instead of the usual 0–100 scale, so Lab and Luv lightness do not come out as 100 for white or about 53.2 for pure red. An analogous colour scheme with one hue step returns an extra empty slot. Transforming a single colour through a colour matrix ignores the alpha input and the translation row, so alpha is lost and the result differs from the same matrix applied to a bitmap. Conversions should match standard reference values, schemes should contain no empty entries, and single-colour transforms should agree with image transforms.

The sRGB-linear to XYZ matrix uses 0–1 coefficients, so white maps to roughly (0.9505, 1, 1.089). The Lab and Luv paths probably expect a white reference on the 0–100 scale, which would explain why their lightness values are off. I plan to scale the forward matrix by 100, with rows like 41.24, 35.76, 18.05, and divide the inverse by 100. The other option is to rescale inside the Lab and Luv formulas. I prefer changing the matrices because then XYZ itself is in conventional units and every downstream space agrees. The catch is that any caller passing LCh values it picked by hand for the old scale now gets different colours. Two filters do this. One builds lightness as (1.10 − (1 − func)·0.25)·10 with chroma saturation·10. The other uses (0.9 − 0.15·(1 − stepLoc))·10 and saturation·10. I will re-express both on the new scale: lightness near 100, and chroma scaled by 46.4 instead of 10. Other callers of the converter probably need the same check.

In ColorScheme.Scheme the array size is offsetCount + offsetCount·hueSteps. The primary offset does not seem to get its own intermediate steps, so the last slots stay null. For the analogous preset with HueSteps = 1 the test currently expects 4. The correct size is offsetCount + (offsetCount − 1)·hueSteps, which gives 3. I would rather fix the count than filter out nulls afterwards, because consumers index into the array directly.

TransformColor multiplies only red, green and blue by the first three matrix rows. The alpha output gets no alpha·m[3][3] term, so under an identity-like matrix alpha becomes 0. The translation row m[4] is never added either. The bitmap path honours both, so the two disagree. I will add the alpha row and the translation row to all four outputs, which makes it a full 5×4 colour-matrix application.

Tests should pin down the following: white in XYZ at (95.05, 100, 108.9) within 1e-2; Lab lightness of red at about 53.2; white at L = 100 in both Lab and Luv; a and b near zero with a slightly looser tolerance of 0.05 to absorb rounding at the larger scale; the analogous scheme having 3 entries and no nulls; and TransformColor on the same matrix used for the image giving (0.75, 0, 0.5) with alpha kept at 1, so the two paths are checked together.